The SERVIÇOS tile has no end-to-end tests yet. Nothing checks the services-done window or the "Novo serviço" form it opens, or that services recorded on a service's pro-forma become a signed, numbered FT through PRÓ-FORMAS. The wanted outcome is tests for these paths that reuse the seed data and helpers already in the suite. This keeps the fixtures consistent across tests and avoids duplicating them.

ServicosPeloMenuTests holds a constant, Servicos, with the SQL that seeds a service category ('Oficina'), two price-list services with IVA 14 %, and a client. A new test class for the services done on a service needs the same kind of data. The pro-forma-to-FT test probably needs exactly those rows. Today the constant is Private, so the new class can't reach it. Likewise, the link-click helper Ligar in ServicosERotasTests is Private Shared, and the new tests will probably need to click LinkLabels in the services-done window.

I'll make both Friend instead of copying them. Copying a long INSERT with every tb011Servicos column risks the two copies drifting apart when the schema changes, and Friend keeps them inside the test assembly. The new class already calls shared helpers such as HotelViagensPeloMenuTests.NaSessao and SplitFormsTests.Consultar, so this follows the same pattern. The new class still keeps its own smaller Oficina seed where it only needs the category.

The tests should pin down three things. A service saved with no withholding is stored with PossuiRetencaoNaFonte false and a rate of 0, and it is selected in the window's list. With no category chosen, Salvar is disabled, shows its message, and saves nothing. The generated FT names its source pro-forma.